When the list of document symbols for exporting only changed goods is written with spaces, such as "FV, PA", every symbol after the first is ignored. Goods sold on PA documents are then never exported. Spaces after the commas should be tolerated, so the list works the way people naturally type it.

Today the filter behind TowarySyncExportZmienioneSymbole splits the configured string on ',' and does no trimming. "FV, PA" therefore gives "FV" and " PA", and the FieldCondition.In on Dokument.Definicja.Symbol never matches " PA". Goods on PA documents silently drop out of the changed-goods export. The fix is to trim each entry when splitting, using StringSplitOptions.TrimEntries. I prefer that to asking users to retype their settings, because the setting is free text and spaces after commas are the obvious way to write it. I also update the comment next to it, because it currently describes the untrimmed behaviour.

The test should configure Apilo with quantity export and changed-goods export on, and set the symbols to "FV, PA" with a space. It puts good A on a PA document and good B on a ZO document, which is not in the list. After a quantity export, exactly one product should carry quantity 5, and it should be A. That pins down both halves: the trimmed PA matches, and unlisted symbols are still excluded. The 5 is probably the stock value the test helpers assign, which I still need to confirm.